The tray menu and other app surfaces need three actions on the app host: open a link in the PC's browser, connect or disconnect the phone from a single command, and actually quit the app. Closing the main window only hides it, so today there is no proper way to exit.

AppHost already exposes small entry points such as ShowCalls for the views and the tray to call. It has no single call to open a URL, toggle the connection, or end the process. The platform layer provides OpenUrl (on Linux it runs xdg-open). Connection has Pause and Kick. Closing the main window only puts the app away, so quitting has to go through the desktop lifetime. I add three thin members so callers don't reach into Platform, Connection or Application themselves. OpenInBrowser ignores a null url. ToggleConnection checks whether Session is set: if so it calls Connection.Pause, otherwise Connection.Kick(true). Shutdown casts ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and calls Shutdown, doing nothing when there is no current application or the lifetime is not a desktop one.

The tray menu and any link buttons probably still need wiring to these members, and that needs a look. A test could reuse the headless start set up with a ClassicDesktopStyleApplicationLifetime. It should check that Shutdown ends that lifetime and that ToggleConnection with no phone paired does not throw.